The arena line-up and ranking code refers to `GameDataMgr` by its short name after importing the whole `ALDAREX` namespace, and that name is probably ambiguous or resolves to the wrong type in this project. Every reference should point unambiguously at the `ALDAREX` data manager, with lock-slot and other behaviour unchanged.

Right now this hero-group view pulls in `ALDAREX` with a using directive. It then calls `GameDataMgr.arenaInterServiceData.IsOpenLocation(location)` to decide `isLock`, and calls `GetNoOpenContent(location)` to fill the locked slot's label. The bare `GameDataMgr` is probably clashing with another type of the same name that is visible here. Either the compiler reports an ambiguity or it binds to something other than the `ALDAREX` manager. The same pattern repeats across the sibling arena files: the rank panel, the rank item, the hero picker, the points reward list, the player data and the embattle mediator.

I'll drop the `using ALDAREX;` and write `ALDAREX.GameDataMgr` at each call site. I prefer this to a using alias because each reference then shows exactly which type it means. Removing the whole-namespace import also stops other `ALDAREX` names from leaking in and colliding, so the call sites in the other files, such as `FaceCenter`, need the same treatment. Only name resolution should move: the slot-lock decision and the label text must come out the same as before. The check is that the project builds cleanly. A locked location should still hide the hero icon and show its unlock text, and an open one should keep its normal path.